When the search text in the incoming-receipts list changes quickly, several loads run at the same time. A slower, older response can arrive last and overwrite the grid with stale results. Only the most recent search's results should be displayed.

The load routine starts the spinner and builds a query from m_param_proveedor and the cleaned txt_buscar text. It then awaits clscom.Api_Get and, if the response is valid, deserializes it and fills the list. Nothing ties a response to the request that produced it. So when two loads overlap, whichever finishes last wins, even if it belongs to an older search. I could cancel the earlier request, but Api_Get probably takes no cancellation token, and changing it would touch shared code. Instead I keep a counter field, carga_id, and increment it before each await, holding the value in a local. After the await, if the local no longer matches the field, a newer load has started and I return without touching the UI.

One edge case is the spinner. I started it before the counter check, so I need to confirm the newer load still stops it. A test should start two loads where the first resolves last and check that only the second's rows remain.